The ButtonEngravingOption enum now uses the names TextOnly, IconOnly and TextAndIcon instead of Text, Icon and IconAndText, so the business rules that still test the old names no longer compile. The required-text rule for engraving positions needs to match the renamed members while keeping its behaviour unchanged.

The rule that checks engraving text reads the position's ButtonEngravingOption. When the option is Text or LargeText it sets status from whether the property value, read as a string, is non-blank. SmallText, Icon and IconAndText are allowed blank text, as the comment notes. The enum member Text has been renamed TextOnly. LargeText is untouched, and it stays in the condition as it is. So the fix is a straight swap of Text for TextOnly. No other logic changes, and the set of options that require text stays the same. I won't add a mapping or alias for the old name, because the rest of the code base is moving to the new names together.

Other places need the same rename. These are the icon rule (IconOnly and TextAndIcon), the model view's option filter and icon-support check, the engraving domain object's switches and defaults, and the content-position map. The SetpointTypes DualSetpoint-to-Dual rename is also part of this. A test should confirm that TextOnly and LargeText fail on blank or whitespace text and pass on real text, and that SmallText still passes when blank.